On the friends screen, sending a gift or a wish changes nothing the player can see. The day's gift counter does not drop after a free gift, and the friend's last free gift and wish times never reach the client. The player model's events for free gifts, a friend's last free gift time and the last wish time exist, but nothing ever raises them. The model should follow the day's gifts and each friend's times in the player storage, and raise those events, so that gifting and wishing show up in the UI as they happen.

PlayerModel mirrors the storage's "player" object in its property-change handler. It reacts to things like friends' help and the news timestamps. It has no branch for "gifts" or "friends". OnFreeGiftsChanged, OnLastFreeGiftTimeChanged and OnLastWishTimeChanged are declared with empty add and remove accessors. Any subscriber is quietly dropped, and the comment says friends' gift and wish times have no source. The gift and wish commands now write those keys: player.friends.<id>.last_free_gift_time, last_wish_time, last_wish_gift_id, and the day's counts, probably under player.gifts. The model has to react to them.

I'll make those three events ordinary field-backed events and add two cases. On "gifts" I only raise OnFreeGiftsChanged. Whatever shows gifts left probably recomputes from storage, so the model doesn't need to copy the counts. On "friends" I walk the object's properties and hand each friend to a small UpdateFriend. It sets FriendInfo.LastFreeGiftTime, LastWishTime and LastWishGiftId through the existing Friend(id) helper, which the help case already uses, and raises OnLastFreeGiftTimeChanged with that id. Then it raises OnLastWishTimeChanged once. I could diff old and new values to fire only on real changes, but every listener just refreshes, so rewriting all the fields and firing is simpler and harder to get wrong.

There are a few edge cases. A friend entry may be an empty object, as in the test's initial state, so missing keys fall back to 0 for times and null for the gift id. They are not read blindly. A non-object or null "friends" value skips the loop but still raises OnLastWishTimeChanged. OnReceivedGiftChanged, OnGiftReceived and OnIncomingWishTimeChanged still have no source and stay inert. I'll name them in the comment, and update the header comment to list the day's gifts and friends' times.

A test should boot with two friends and a real balance of 5. It opens the friends screen and checks the gifts-left counter reads 1. A gift to the first friend should drop the counter to 0 and leave the balance at 5. A gift to the second friend should then be paid, leaving 4. Wishes should go out until the day's allowance runs out. That checks both that the events reach the UI and that the friend times are mirrored.